WMIGet fails when a requested WMI property is null, because it calls ToString on the value. It also fails when every slot of the field-name list is filled, because it reads one slot past the end. A null property should come out as empty text, and a full list should end cleanly, so that the result still reaches the dialog.

For each object, the loop reads the property named in each slot of strminilizearr. When slot 1 is empty, it handles the single-field case on its own. Otherwise it joins the values with a full-width comma and stops at the first empty slot. Two things break it. First, os[name].ToString() throws a NullReferenceException whenever a WMI property is null. Second, the stop test reads strminilizearr[n1 + 1] even when n1 is already the last index, which throws an out-of-range exception once every slot holds a name.

I'll switch to Convert.ToString, which returns "" for null, in both the single-field and multi-field branches. I'll also check n1 + 1 == strminilizearr.Length before indexing, so the loop ends at the last slot as well as at an empty one. I'd rather not pad the array or catch the exception, because the bounds check states the real end condition. The tests should cover a null property in each branch, a list that fills every slot, and a check that the full-width comma separator is unchanged.